In the text inspector, applying a style to part of the text spills onto text that was not selected: styling a few characters of a run can change the whole run. Picking a new fill type also goes ahead without warning when it cannot coexist with what the text already has. A cut-out fill conflicts with text builds, and an advanced fill conflicts with scrolling text. The user should be asked first, and saying no should leave the fill untouched. Finally, the text style controls should not appear when editing masks or props, where they do not apply.

When there is a selection in edit mode, the run-settings handler walks the document with IterateRuns over SelectionRanges using includeImplicits: true and hands each run's Settings to the action. Runs are visited whole, so a run that only partly overlaps the selection is changed end to end. Bolding half a word can therefore bold the whole word. Implicit runs were included so empty positions would pick up the change. That does not help the real complaint, which is text outside the selection being reformatted.

The fix is to iterate with splitRuns: true. A run that straddles a selection boundary is split first, so the action only touches the part inside. I prefer this to trimming ranges by hand in every action, because the split happens once, in the document, and every SettingsAction benefits. The new reflow text view model already works this way for its bold, italic and size shortcuts, so the two editors will agree. In the branch outside edit mode, the range is Range.All, so splitting changes nothing there. I switch it too for consistency and shorten its comment. Whether includeImplicits still has other callers, and whether empty selected positions still get a style some other way, needs a look.

For fill types, I want one handler that takes a TextFillType. It first gathers the active elements and returns at once if there are none. A cut-out fill and a reveal build don't go together. So if any element has a RevealType other than None, the user is asked through the prompt service, and a refusal returns before anything is touched. Any fill other than solid or gradient conflicts with scrolling. If any element's TextScroller.ShouldScrollText is set, a second confirmation is asked the same way. A cut-out fill on scrolling text with a build will ask both questions in turn. Refusing either one leaves everything as it was, because no removal happens before ApplyFill runs. The switch maps each type to a fresh fill and its matching undo action type, and falls back to a solid fill. I still need to check that the prompt service has both confirm methods and that ApplyFill accepts the two removal flags, the elements, the fill and the undo type in that order.

In the existing fill path, I pass a third argument of true to RunSettingsCommandParameters. The handler ends with EndCommit(autoFinalize: parameters.AutoFinalize), so that argument is probably AutoFinalize. The fill change then closes off as one finished undo step rather than staying open.

ShowTextStyleControls is a computed property, true unless EditMode is Mask or Prop. The view binds to it to hide the style controls there. I need to make sure the EditMode setter raises a change for it as well. Otherwise the controls will not update when the mode switches.

Tests should check these cases. Bolding a partial selection changes only the selected characters, and the characters around it keep their old settings. Outside edit mode, every run changes. Choosing cut-out on an element with a reveal build prompts, and refusing keeps the old fill and build. Choosing gradient on scrolling text does not prompt, but media, background invert and background blur do. With no active elements, nothing happens. ShowTextStyleControls is false for Mask and Prop and true for the other modes.